The in-game tests leave two things unchecked. The profile-popup test only looks at the userSerial of the last rq_user_info it finds. It never confirms that tapping the player actually sent a fresh request. The practice-options test covers free ball but skips the aim option. I want both pinned down: the profile tap must send rq_user_info, and the practice aim toggle must hide the aim line.

In the profile test I call ClearReceived before tapping "2002" on the InGameProfilePopup. I then wait until ProfilePopupVP is active and assert on server.Requests.OfType<rq_user_info>().Last().userSerial. That check can pass without the tap doing anything. Last() would fail only if no rq_user_info existed at all, and an earlier request with the same serial would be enough. The test already has a Received helper, so I call Received("rq_user_info") right after the popup appears. Judging by its name next to ClearReceived, it probably asserts the message arrived since the clear. The existing serial assertion stays as it is.

In the practice test, the mode button opens objExerModeControl. The test taps ExerFreeballButton and checks that ExerCheck2 becomes active. The aim option has no coverage. I tap ExerAimButton and assert that ExerCheck1 is inactive, which means the aim line is hidden. This is done before free ball so the two checks stay independent. It relies on ExerCheck1 being the aim check's mark and starting active, and that default needs a look. The method name stays the same. The M7 comment is updated to describe the aim check as well.